In the pole-load calculation in EsforcoPosteCalculoService, the moment term for wind on the conductors is named Mpesocond. That name reads as "conductor weight" and misleads anyone checking the formula against the design method. There is also a pointless temporary for the rounded result. I want the names to match what each term actually represents, with results unchanged, as part of a wider naming cleanup across the calculation services.

The effort sum adds Mtrecho, Miso, the conductor term, MvenPR1, MvenPR2 and Mtracao, then scales the total by p.Ks. The conductor term is Fc multiplied by f1Tot, f2Tot and f3Tot, times p.NumCircuitos, over Htotal. It is built like MvenPR1 and MvenPR2, which are the wind moments on the shield wires. So it is the wind moment on the conductors, yet the name Mpesocond says weight. I'll rename it MvenCond so the three wind terms line up. I'll also drop eff1 and assign Math.Round(eff, 0) straight to linha.EsforcoCalculado, because the temporary adds nothing.

This is a pure rename. The arithmetic, the rounding to zero decimals and the order of the sum all stay the same, so EsforcoCalculado should come out identical. The other services get similar renames in the same pass, with no change in behaviour. Mpesocond is a local, so nothing outside the method depends on it, and no callers have to change. A regression test should feed a fixed set of inputs, with and without PR1 and PR2 and with zero and non-zero Angulo, and check that EsforcoCalculado keeps its current values.